In ArcadeLevelSetting, a TextComponent array field is misspelled "textComponenet", and the difficulty-sliding code declares its index with a throwaway zero and then overwrites it straight away. Please tidy both so the class reads cleanly and is easier to maintain, with no change in behavior.

The class keeps a field named textComponenet, an array of TextComponent. The misspelling makes it hard to search for and reads like a mistake. I want to rename it to the plural form, textComponents. Any other references to the old name inside this class must be renamed in the same step, or the build breaks. I still need to check whether Awake or other methods use it. It is a private, non-serialized field, so the rename probably leaves no inspector data behind. Even so, I should confirm nothing reaches it by string name.

In the sliding method, curIdx starts at 0 and is then assigned GameData.instance.arcadeDifficulty on the very next line. Declaring it directly from arcadeDifficulty does the same thing in one line. The decrement and wrap-around that follow stay untouched. Nothing new needs testing beyond checking that left and right difficulty cycling still behaves as before.